The start-up test that runs frmMainMenu through Application.Run closes the menu on a fixed one-second timer and only checks that it was visible. The menu's Load is still busy at that point. It builds a slide panel for each top-level menu row, adds the desktop shortcuts through Invoke, runs the due-cheque pass, starts its own threads and runs its settings worker. Closing mid-load makes the test flaky and lets it pass without the menu ever finishing loading. The test should wait until loading has really finished, with a generous cap, and fail if loading never finishes.

Today the test creates a Windows Forms Timer with a 1000 ms interval. On its first tick the timer stops, records menu.Visible and closes the menu. That gives no guarantee the background work started by Load has finished. The work is the panels added to mFlow, the shortcuts added to pnlShortcut, the cheque pass from BargehDaryaftBll.GetCheksForPass, and the threads and settings worker. Closing the form while those threads are still invoking onto it can throw or leave work running. A slow machine also makes the result depend on timing. The only assertion on the menu is that the form was open, so nothing checks that it loaded.

I want the same readiness condition the other menu tests use in their Load helper. No due cheques may remain for PersianNowDate.NowInt(). The mFlow control count must equal the number of LstMenu entries with a null Place_ID. The pnlShortcut control count must equal lstShortcut.Count. MenuRow.Settled(menu) must report that the threads and workers are done. mFlow and pnlShortcut are private fields, so I reach them through reflection. LstMenu can still be null before Load runs, so I guard against that. The timer ticks every 100 ms and only closes the menu once the condition holds or 120 seconds have passed. The menu goes through Application.Run here rather than a DoEvents loop, which is why I keep a polling timer instead of reusing the helper. I remember whether the condition was met and assert it as well as visibility, so a timeout fails the test instead of passing quietly.

The other test file should change the same way. Its Load helper should also wait on MenuRow.Settled, with a longer cap. Its frmMainMenu test should also check the shortcut count, so both tests hold the menu to the same definition of loaded.